Two booster and candy-collection glitches need fixing. When booster mode ends, the board still holds the previously selected tile, so the next input can act on a stale selection. Collected candy particles also fly to the gem counter with the wrong delay. Booster exit should leave nothing selected, and each candy should move with the delay meant for it.

At the end of the booster handling, after `matchGameScreen.DisableBoosterMode(true)`, the code sets `this.selectedTile = selected`. The booster has already been used, so keeping that tile selected carries a stale selection into normal play. Setting it to null clears the selection. I still need to check how later input reacts to a null `selectedTile`, for example whether it starts a fresh selection.

In the candy collection loop, the `DOMove` that flies `item.particle` to `GetCollectGemEndPosition()` uses `SetDelay(consumeTime)`. That call runs in a nested block after `collectedCount++`, probably inside a deferred callback. If so, it reads `consumeTime` when the callback fires, not when the item is set up, and the variable has probably moved on by then, so every particle gets the same or a wrong delay. I will copy the value into a local `itemConsumeTime` per item, right after `collectTime` is worked out, and use that in the tween. This is less risky than restructuring the scaling branch. A test should check that each particle's move delay matches the value at its own setup, and that the selected tile is null after a booster is used.